The DT_171H form code has a handful of leftover oddities that compilers and analyzers flag. There is a redundant cast on an element that is already a string, a doubled semicolon after two DateTime.ParseExact calls, and a meaningless null-coalescing on a string literal when building column titles. These should be cleaned up so that the code reads clearly and builds without warnings, with behaviour left exactly as it is.

This is pure cleanup with no behavioural intent. When msvalue[0] is "1", the code passes (string)msvalue[3] to graph2. The surrounding calls already pass msvalue[1] and msvalue[2] to System.Convert.ToDouble, and the check compares msvalue[0] with "1". Together these suggest msvalue is a string array, which would make the cast redundant. I'd still confirm its declared type before dropping the cast, because if it were an object array, removing the cast would change which graph2 overload binds or fail to compile. The two ParseExact lines end in an empty statement, ";;", which is harmless but noisy. When a grid cell value is null, columnTitle += "" ?? "" coalesces a literal that can never be null, so it collapses to += "".

I'm deliberately not restructuring anything around these spots. I'm leaving alone the catch blocks around ParseExact, the CultureInfo.CurrentCulture choice, and the fact that appending an empty string is itself a no-op. Those would be separate decisions with possible behavioural effect. No other files need to change. There's nothing new to test. A check that graph2 still receives the same third argument, and that the exported column titles are unchanged, is enough, along with a clean build that no longer raises these warnings.